In the installer database code, the local variable holding the registry root ("SOFTWARE" or "SOFTWARE\Wow6432Node") is called OSValue. The name suggests an operating-system value, which it is not. In two places, the dynamically generated ID lookup and the uninstall registry-key lookup, the name should say that it is the software registry root. Readers can then follow how registry paths are built. Behaviour must not change.

GetDynamicallyGenaratedIds and the uninstall lookup each pick a registry root based on Environment.Is64BitOperatingSystem. On a 64-bit OS it is SOFTWARE\Wow6432Node, otherwise SOFTWARE. Both store it in a local named OSValue. The first method copies it into fullroot. The second passes it to Path.Combine with the part of ABRegKey before its last backslash, and then calls GetRegValues with the part after it. The name OSValue hides what the string is. Someone reading Path.Combine(OSValue, ...) has to look back to see it is a hive subpath and not an OS identifier.

I am renaming it to softwareRoot in both places. The two locals are independent, so I could rename only one. Using the same name in both keeps the two lookups visibly parallel. I am leaving everything else alone to keep this a pure rename. That includes the first method's odd setup, where the variable is set to "SOFTWARE" and then both branches of the if/else assign it again, and the separate fullroot copy. Folding that into a ternary like the second method's would be a separate cleanup.

Both variables are method-local, so no other code refers to them and nothing else needs to change. I should still search the file for any remaining OSValue uses, including in comments. A test has little to pin down beyond the existing behaviour. The root should still resolve to SOFTWARE\Wow6432Node on 64-bit and SOFTWARE otherwise. For the uninstall case, "Vendor\App\Code" should still read the value Code under that root plus Vendor\App.